When the maturity score cannot be fetched after the last area is answered, the flow carries on without a score and leaves the user nowhere useful. In another failure path the loader never goes away. The user should stay on the last area and be able to answer it again to retry, and the loader should always be dismissed.

Right now, after the score request finishes and the loader is hidden, the code goes straight on to reset every entry in MaturityAreas to Color.Black and continues as if MaturityScore were set. When it is null, the user gets stuck. The index has probably already moved past the last area, and questionIds still holds that area's answers. So answering again would not send a fresh request, or would send the same ids twice. Only reporting an error would not be enough, because that stale state would remain. Instead I step index back and remove from questionIds every id that belongs to SelectedMaturity.MaturityQuestions, then return. The last area stays open, and answering it once more sends the request again with clean data.

Further down, one branch of the condition that guards deviceService.ResetStatusBarColor and the move to the dashboard has no path that calls HideLoader. When that branch is not taken, the loader stays on screen. I add an else that hides it.

A test should check three things. With a null score, index is unchanged from its value before the last area was answered, and that area's ids are gone from questionIds. A second answer triggers the request again. The loader is hidden in the new else path.